The bounding-face detection for framing elements is hard to read because several locals and parameters have meaningless names. The list of faces found along the front direction is called `test`. The second face found for the top/bottom and right/left pairs is called `topAndBottomFace2` and `rightAndLeftFace2`, while its partner on the other side has a descriptive name. The face-comparison helpers take parameters named `x`, `f` and `curve_2`. Renaming these to say what they hold would make the side-detection logic easier to review and maintain. Behaviour must stay exactly the same.

The method that builds the bounding faces works in three blocks. Each block fetches candidate faces along one axis with `GetFacesByDirection`. It then asks `EdgeUtils.GetMostDistantPointsByDirection` for the two extreme points and finds the face containing each point, with a tolerance of 0.0001. Finally it builds a plane from that face's origin and collects every candidate face whose origin lies within 0.01 of the plane.

The top/bottom and right/left blocks already name their candidate lists well: `topAndBottomFaces` and `rightAndLeftFaces`. They also name the first hit `bottomIfaceAndTransform` and `leftIfaceAndTransform`. The front block is the odd one out. Its list is called `test`, which looks like leftover scratch code and hides that it holds the front and back candidates. The second hit in the top/bottom and right/left blocks is called `...Face2`, even though the code below uses it only to build `topPlane` and `rightPlane`. The existing comment says as much: the first extreme point yields bottom and left, the second yields top and right.

I'll rename `test` to `frontAndBackFaces`, matching the sibling lists. I'll rename the second hits to `topIfaceAndTransform` and `rightIfaceAndTransform`, so they mirror `backIfaceAndTransform` and `frontIfaceAndTransform`. I'm deliberately keeping the slightly awkward `IfaceAndTransform` suffix rather than picking a cleaner one. Consistency with the names already in the method matters more here than polishing the suffix, and changing the suffix everywhere would widen a rename into a broader churn.

Further down, the comparison helpers have the same problem. In `IsCutedFacesEqual(Face x, Face face)`, `x` reads like a lambda variable. I'll call it `cutedFace`, which follows the method's own spelling even though the spelling is unusual. `IsFacesEqual(Face face, Face f)` gets `otherFace`, and `IsCurvesEqual(Curve curve, Curve curve_2)` gets `otherCurve`. Naming the second argument "other" also fits the comments about asymmetry. `IsFacesEqual` compares only the first edge loop, one way: every edge of the first face must match some edge of the second. `IsCurvesEqual` accepts endpoints in either order. With distinct names, a reader can see which argument is the source and which is the target.

These are all locals or parameters, so callers are unaffected. C# does allow named arguments, though, so I still need to search the project for any call such as `IsFacesEqual(face: ..., f: ...)`. That would break on the parameter rename. `IsCutedFacesEqual` and `IsFacesEqual` are public static, which makes that search worth doing. None of the lambdas inside the method use `x` as the parameter name in a way that clashes, because the renamed identifiers are outer variables, not lambda parameters. I also need to make sure no other reference to `test`, `topAndBottomFace2` or `rightAndLeftFace2` is left further down the method, or the build will fail.

Behaviour must not change, so the tolerances, the order of checks and the null handling all stay as they are. The 0.0001 point-on-face tolerance and the 0.01 plane distance must not move. Existing tests of the bounding-face results should pass unchanged. If there are none, a useful one would run a simple rectangular beam through the method. It should assert that each of the six face lists is non-empty and lies on the expected side. A second test should check that `IsFacesEqual` still returns false for faces with different loop counts and true for identical faces. That would pin down that the rename did not swap any arguments.